During encounters, azimuth-driven audio is panned toward the encounter target instead of sounding centered, and the update states are named after sources rather than behaviours. Outside encounters the azimuth should keep being calculated as it is now; inside an encounter it should read as zero.

Right now AudioAzimuthController uses two RTPCUpdateState values. On startup, and whenever the controller is outside an encounter, it sets Listener. When IsInEncounter() returns true, it sets EncounterTarget, which probably points the azimuth at the encounter target. The wanted encounter behaviour is a fixed zero azimuth, so pointing at a different target is the wrong model. I'm renaming the states by what they do: Compute for the normal calculation, ForceZero for the encounter case. An encounter-target source isn't needed at all.

The enum itself, and whatever reads the state (probably in SetAzimuthUpdateState or the per-frame update), live elsewhere and have to change along with this file. Every other reference to Listener or EncounterTarget across the project still needs a check. A test should confirm that the RTPC value is exactly zero for as long as the controller is in an encounter, and that normal computation comes back as soon as the encounter ends.